When I press Stop during a run in the confirmation dialog and then press Execute again, the scanners are not processed a second time. The run after a stop should behave like a fresh one and finish normally. Otherwise a user who stops by mistake has to close the dialog and set everything up again. The tests should also wait on the real end of each run.

The test helper Run shows the form, clicks button_Execution, and then pumps Application.DoEvents until the form's IsProcessFinished flag turns true or two minutes pass. A single boolean like that is probably the weak point once a run can be stopped and started again. It has to be reset at the right moment on every start. Between the stop and the second execution it can still read true from the first run, so neither the form nor the test can tell which run has ended. I would rather have the form keep the running work as a task object that it replaces on each execution. Whether that run is done is then just whether that task is complete, and a second execution can start cleanly once the stopped one has wound down. The form's execution and stop handlers still need a look so that they create and hold that task, and the old flag should go.

In the tests, Run should poll the form's ProcessTask field for IsCompleted instead of the flag, keeping the two-minute cap. The new case should pin the stop-then-execute path. It builds a Form_Confirmation for the LAN scanner with a fresh ExportScannerSettingParam into the same output folder. It clicks Execute, then clicks button_Stop right away, so the stop may land before any real work starts. It pumps events until the stopped task completes, then runs the same form again with Run and expects AssertCompleted to pass for that list of scanners.